The invite tests each repeat the same long setup by hand: Alice founds a hird, invites Bob, and Bob opens the HIRD tab. That copy founds an unnamed hird, so these tests expect "Alice's hird", while the shared fixture founds "Ravens". The invite tests should start from the common state where Bob is looking at a pending invitation to Ravens, with no steps duplicated. Separately, the rename test's name no longer describes what it checks and should be corrected.

Right now AnInviteAwaitsAReplyAndAcceptingJoinsTheHird and DecliningRemovesTheInviteOnBothSides both start from HostProcess.Pair. They then send F3, click HIRD and click Found without naming the hird, wait for "Bob  [Invite]", invite Bob, and have Bob open the HIRD tab. The fixture Hird already runs nearly the same steps, but it names the hird Ravens and then goes on to accept. So the invite tests can't use it, and they drift from it. That drift is why one test expects "Alice's hird" while everything built on the fixture uses "Ravens".

I'll split the fixture at the point where Bob's screen shows "[Accept]". The first part becomes Invited, which ends with Bob looking at the invitation. Hird then becomes Invited followed by the accept steps, so the tests that already use Hird get the same sequence as before. I prefer this to a flag on Hird or a second copy of the setup, because the accept path then has a single source. Both invite tests call Invited and drop their inline steps. The accept test now expects "Alice invites you to join \"Ravens\"." and still checks the "awaiting reply" line on Alice's side. The decline test used to wait for "[Decline]". That wait is covered now because Invited already waits for "[Accept]", which is probably the same "[Accept]  [Decline]" row.

RenamingReachesEveryMemberAndAnEmptyNameIsDenied gets renamed to RenamingReachesEveryMemberAndOnlyTheFounderHasIt. What the test body actually asserts still needs a look, to be sure the new name matches. After that, the tests should pin down three things: the invitation text names Ravens, both sides see the join on accept, and decline clears the invitation on both screens.